Several small bugs sit in one handler class. An inventory box whose open-start time is set still shows as not started and not openable until something happens to read its start time. A job that has passive skills but no active ones gets no skill list back, so the skill-count code crashes. The job's passive-skill map is built from the active skill ids, not the passive ones. A unit's character lookup crashes when no character is cached or the id is unknown. These checks should reflect the real data and should not throw.

In the box class, IsOpenable and IsOpenStarted compare the backing field m_OpenStartTime against default(DateTime). The existing comment says that field is only filled once the OpenStartTime property has been read, since the property converts openStartAt on first use. So a box loaded with openStartAt set reports as neither started nor openable until some other code reads the property. IsOpenable already uses this.OpenStartTime to compute the elapsed time, so the fix is to test the property in both checks. The other choice is to fill the field when the box is created, but I don't know every place these objects are built. Going through the property keeps the lazy conversion in one place. GetRemainSec probably relies on the same value and still needs a look.

GetJobAllSkills gates on the active id list alone. A job with only passive ids returns null, and GetEnableSkillCount then fails on Count. The condition should accept either the active or the passive list being non-empty. A job with neither still returns null, so callers like GetEnableSkillCount still need a look for that case. The passive dictionary builder near line 2240 has a related mistake. It loops over this.skills, the active ids, and looks each one up in User.PassiveSkills, so the map holds whatever active ids happen to collide with passive ids. It should loop over this.passiveSkills. The keying by skill id and the null return when setSkills is empty stay as they are.

The CharacterInformation getter keeps the cached value when setCharacterId is 0, and TryGetValue leaves m_CharacterInformation null when the id is missing. After that, the unconditional ParentUnit assignment throws. I'll guard the assignment and return null. That turns an exception into a null result, so callers that dereference the result probably need checking too. The comment should say null is returned.

Tests should cover these cases. A box with openStartAt set and the property never read should report started, and openable once InventoryBoxOpenTime seconds have passed. A passive-only job should return a non-null list. The passive map should contain only passive ids. CharacterInformation with nothing cached, and with an unknown id, should return null without throwing.